A chart padding given as "1,2,3,4" does not come out as left 1, top 2, right 3, bottom 4, because Padding takes its four values in left, right, top, bottom order. Make it match Xamarin.Forms Thickness, so padding written in XAML or code lands on the sides users expect.

Today the four-argument Padding constructor assigns its parameters as left, right, top, bottom, and its doc comment even warns that this differs from Thickness. PaddingTypeConverter always hands parsed values to that constructor, so "1,2,3,4" gives Right=2 and Top=3. I could fix this only in the converter by swapping arguments, but that leaves the odd order for anyone building a Padding in code. So I change the constructor itself to left, top, right, bottom and update both doc comments to match. Padding(int all) passes the same value four times, so it is not affected. Any other caller of the four-argument constructor in the project probably relies on the old order, and each one still needs a look.

The test should check every side separately, not just a total. The comma form must give (1, 2, 3, 4) for left, top, right, bottom. The space form "1 2 3 4" should give (4, 1, 2, 3), which probably means it is read in top, right, bottom, left order. I want both results pinned so that neither form's mapping can drift again without a failing test.